The installer's shortcut and error-handling code carries needless clutter. Every late-bound COM result in CreateShortCut is wrapped in a RuntimeHelpers.GetObjectValue call, and the catch block copies the exception into a second local before showing its message. This makes a small routine harder to read and review. I want it cleaned up so it reads like plain hand-written C#, with the desktop shortcut and the error message box behaving exactly as they do now.

CreateShortCut creates a WScript.Shell object with Interaction.CreateObject. It reads SpecialFolders("Desktop") through NewLateBinding.LateGet and then calls CreateShortcut with the desktop path joined to "\\VCAD.lnk". Each of these three results passes through RuntimeHelpers.GetObjectValue. That helper only matters when boxed value types must be copied, and here every value is a COM object reference or a string held as object, so the call does nothing useful. I can drop it and assign the LateGet and CreateObject results straight to the object locals. That makes System.Runtime.CompilerServices unused, so its using directive can go as well. In the catch block, the local named exception is only an alias of ex, so I can pass ex.Message to Interaction.MsgBox directly. The ProjectData.SetProjectError and ClearProjectError calls around it stay.

I am not going further, for example by swapping the late binding for a typed IWshRuntimeLibrary reference or by tidying the LateSet calls. Those changes would alter how the COM calls dispatch and would need a new reference. This cleanup should change nothing at runtime. Shell32 is still imported and may be used elsewhere in the file, so I leave it. The useful checks are that the file still compiles, and that running the installer still puts VCAD.lnk on the desktop with the same arguments, description and target of C:\VCAD\VCAD.exe. A forced failure in the try block should still show its message box.